When ShowTonKho is called several times in quick succession, the StatusLabel shows whichever stock fetch finishes last, not the one for the latest request. A slow earlier fetch can overwrite the current product's stock with stale data. The label should always reflect the most recent request.

Right now every call to ShowTonKho starts its own background fetch through OnFetchStock. Each fetch posts its result back through the captured SynchronizationContext. The only guard in the posted callback is that the control is not disposed or disposing. So results land in completion order, and an older, slower request can overwrite the text for the variant the user selected afterwards. Cancelling the running fetch is not really possible, because OnFetchStock is a plain synchronous Func with no token.

The simpler fix is to stamp each call with a version. I increment an int field with Interlocked.Increment at the very start of ShowTonKho. In the posted callback, I apply the result only if its stamp still equals the current value, read with Volatile.Read. Because the increment happens before the early return for the disabled ViewStockSetting path, a later call that takes that path also invalidates any fetch still in flight. That is what we want.

A test should fire two calls where the first fetch is slower and check that only the second result is shown.